In the switch that writes fan or LED control bits to CMOS register 0xEC, the scratch int arrays that receive packed bits from a BitArray have meaningless names like array2 and array23. Readers cannot tell which BitArray each one belongs to. Give them names that show their source, with no change in behavior.

In case 4 and the case that builds bitArray6, a BitArray is set up bit by bit. It is copied into a one-element int array with CopyTo. The first element is passed to writeCMOS(0x72, 0xEC, ...), and then writeIOPort(0xB2, 0x86) is called. The temporaries are named array2 and array23. Those names look like leftover counters and do not tie the buffer to its BitArray, so it is easy to pair a write with the wrong source when reading. I'll rename them bitArray2Buffer and bitArray6Buffer. That names the link directly and matches the nearby bitArrayN naming.

I'm only renaming. I'm not pulling the repeated CopyTo-and-write pattern out into a helper, even though the code invites it. A helper would touch more cases than these two, and I want this to stay a plain rename with no behavior change. Each name is scoped to the whole switch block, which all case sections share in C#, and no other file refers to them. There is no new behavior to test. Existing tests, if any cover these cases, should still see the same bytes written to 0xEC and the same port write.